The settings helper in TalraTec.Helpers has accumulated misspelled and misleading names that make it hard to read and easy to misuse. The public first-run check is spelled IsFirtstRun. The private email accessors are GetUserEmai and ChangeUserEmai. Several locals are named after the wrong thing: an App element is called firstRunNode, a signature-name value sits in a variable called email, and attribute lookups reuse names like theUserId and id. The file should be cleaned up so every name says what it holds. IsFirstRun has to be spelled correctly at every call site, including the startup code and the tests. Behaviour and the settings file format must stay exactly the same.

Right now the settings helper builds and reads an XML file with an App node, a User node and a Server node. The code works, but the names fight the reader. In InitSettingsFile, the App element is held in a variable called firstRunNode, even though it carries both the FirstRun and Type attributes. The Type attribute is called appType, the signature-name attribute is signatureName1, and the signature-token attribute is signatureToken, which shadows what the token parameter should be called. The token parameter itself is lowercased as signaturetoken. When someone sees signatureToken.AppendChild, they have to stop and work out that it is an attribute and not the string value.

In InitSettingsParameters, the App branch reads both FirstRun and Type through a variable named theFirstRun. The User branch reads Uid, Email, SignatureName and SignatureToken through theUserId. The server URL and app type accessors use id for attributes that have nothing to do with ids. GetSignatureName collects its result into a variable called email. On top of that, the public method IsFirtstRun is misspelled, and the private email pair is GetUserEmai and ChangeUserEmai, with a parameter named newEmai. None of these cause a bug. They are simply wrong names, and the public one leaks into every caller.

My approach is pure renaming, with no restructuring. I considered pulling the repeated load-then-scan-for-node pattern into a shared helper, since the URL, type, email and signature-name accessors all look alike. Doing that now would mix a behavioural refactor into a naming cleanup, and the goal is to leave the file format and logic untouched. So each identifier gets a name matching what it holds: appNode, typeAttribute, signatureNameAttribute and signatureTokenAttribute in the init method. The parameter becomes signatureToken, which only works because the attribute variable no longer uses that name. A single reused attribute variable serves each branch of InitSettingsParameters. The accessors get urlAttribute and typeAttribute, and GetSignatureName gets name. The text node for the type keeps its name appTypeText, which is still accurate.

The point I need to watch is the parameter rename. C# allows callers to pass named arguments, so any call written as signaturetoken: would stop compiling. I should search the project for named uses of that parameter. Positional callers, like the tests calling InitSettingsFile("1001"), are unaffected. IsFirstRun is the only public rename. The startup code that turns startup on and seeds the server URL on first run calls it, and so do the settings and installer tests, so all of those must move together. GetUserEmail and ChangeUserEmail are private, and the UserEmail property keeps its name, so external callers see no change there.

I also need to confirm that no local rename shadows or collides with something in scope. In the User branch, the fallback that writes a default "Teams Signature" attribute declares signatureNameAttribute inside the else block. That does not clash with the attribute variable declared at the top of the branch. The attribute name constants, the default values, the solo override when uid is non-empty, and the document.Save calls all stay as they are.

For tests, the existing suite is the right guard, and it only needs IsFirtstRun switched to IsFirstRun. It should still pin down the real behaviour. A fresh InitSettingsFile reports first run as true, and DisableFirstRunKey flips it to false. A non-empty uid produces type "solo". The teams case round-trips email and signature token through the renamed parameter. If all of those pass unchanged apart from the method name, the renaming is behaviour-preserving.